Hourly rewards can be claimed twice in the same period. After a player claims the life reward, the panel locks and shows "Unlock Your Reward", but the Claim button stays clickable. The player can then pick coins and claim again, which also triggers a second interstitial. Each period should give exactly one reward, and the Claim button should work again only once the wait is over.

In HourlyRewards, the code that locks the panel after a claim does several things. It sets timetext to "Unlock Your Reward", disables the life and coins buttons, shows chestButton and stores the "HourlyRewards" flag. It also explicitly sets claimBtn interactable to true. Disabling the reward buttons therefore does not stop anything. The existing JobTests case depends on this: it claims life, then selects coins and claims again, and expects life 1, coins 5 and two interstitials shown. The fix is to set claimBtn interactable to false in that locking step, so it matches the other two buttons. I also need to check that the path that restores "Claim Your Reward" turns claimBtn back on, because the test relies on that.

I'll restructure the test. After OnSelectLife and OnClickClaimBtn, it should assert life 1, coins 0, one interstitial shown, and the claim button not interactable. The chest flow stays as it is. After mswait is set to 500000 and a frame runs, the text should read "Claim Your Reward" again and claimBtn should be interactable. This replaces the old check on the coins button. Only then should OnSelectCoins and OnClickClaimBtn add 5 coins, with life still at 1.